The Save button on the code form refuses to save and shows a message unless there is a code name and every one of the nine factor boxes holds a number. Save should instead always hand over to AddCode and then close the form, matching the calculate buttons, which no longer show their own input message.

Right now BtSave_Click loops over TbShellx1–4, TbTepx1 and TbTipx1–4. If TbCodeName is blank after trimming, or any box fails double.TryParse, it shows "Please enter a code name and a number for every factor." and returns without calling AddCode. The calculate paths in the mechanical design code are dropping their FormatException catch-and-message blocks. This pre-check is the same kind of up-front guard, so I am removing it rather than narrowing it. What gets written then depends only on AddCode, not on a second copy of the input rules living in the click handler.

After the change, the handler calls AddCode and then Close. If AddCode returns, the form closes whether or not the write succeeded. If AddCode throws an exception it does not catch, Close is skipped and the form stays open. I still need to check what AddCode does with an empty name or non-numeric factor text. The summary comment also has to drop its sentence about the name-and-number requirement. A test should pin down that a blank name or a bad factor no longer blocks AddCode, and that the form closes once AddCode returns.